Several tests need the screen just under the top one, such as the level that sits beneath its launch pop-up. Each of them repeats the same awkward indexing expression run on the game thread. The test driver should offer this screen directly, so the tests read clearly and stay consistent.

Today the test driver exposes the top screen through a property that runs Screens.GetScreens().Last() inside Do, so the read happens on the game's thread. The screen beneath it has no such accessor. The level helper and at least two tests that check GameplayScreenLevel and GameplayScreenSurvival each spell out Do(() => Screens.GetScreens()[Screens.GetScreens().Length - 2]) themselves. That is noisy, and it is easy to get wrong. I'll add an UnderTop property next to the top-screen property, built the same way through Do, and replace the three copies with it.

Inside the lambda, GetScreens is still called twice. That matches the present behaviour, and because it runs on the game thread the stack probably can't change between the calls, though that still needs a check. If only one screen is on the stack, the index is -1 and throws. Callers already wait for LaunchScreen with UntilTop first, so a level should sit below it. The existing assertions on the type under the launch screen already pin the behaviour down.